The skill-dispatch script is hard to read and maintain. The delegate table indexed by skill ID is called `SAG`, the method that fills it is `SAGuseful`, and the Koyori final-skill effect object is `koyoriType`. The arrow-volley direction flag is `plusWho`, and two Hana skills are misspelled `angleBow` and `angleSmail`. The arrow-volley doc comment also seems to name the wrong facing for the mirrored case. Please give these clear, correctly spelled names and fix that comment. Skill order, skill IDs and gameplay must not change at all.

This script dispatches companion skills through a list of `Action<GameObject>`. Its position in the list is the skill ID, so `SAG[staticScript.SkillSelectedA](tennsiA)` runs whichever action sits at that index. `SAGuseful` builds the list once in `Start`. It puts Hinata's four actions first, then `defaultSkill` as a placeholder at ID 4, then five each for Hana, Akari, Koyori and Kanon. The doc comments already explain that this order must match `staticScript.skillDbs` and `getFirstSkillID`. The trouble is that the names around it say nothing. "SAG" and "SAGuseful" don't tell a reader that this is the skill-action table. `koyoriType` holds the instantiated `[Effect]KoyoriSkill05` object, which `KoyoriFinalSkill` creates or re-enables and the A/B handlers disable, so it is an effect object, not a type. `plusWho` is just a facing sign. `angleBow` and `angleSmail` are misspellings of "angel" and "smile".

The fix is renaming only. I'll call the list `skillActions` and its builder `setSkillActions`, which matches the existing `setInitializeSkill` style. The field becomes `koyoriFinalEffect`, the local becomes `direction`, and the two methods become `angelBow` and `angelSmile`. I'm keeping the list-of-delegates design and its position-based ID scheme. Moving to a dictionary keyed by ID, or putting explicit IDs on each entry, would be a real improvement, but it is a behaviour-adjacent change and would need the skill table checked too. This task is about readability, so the `Add` order stays exactly as it is, with the ID-4 placeholder in place. The doc comments that mention `SAG` get updated so they still point at something real.

One comment is wrong, not just badly named. `angelBow` starts at 60 degrees. When `go.transform.localScale.x < 0` it sets the direction to -1 and starts at 120, and when the direction is positive each arrow takes 2 degrees off. The comment calls the negative-scale case "facing left". In this project a negative x scale probably means the companion faces right, so I'll change the comment to say that. That depends on how the sprites are authored, so I still need to check the art orientation before trusting it. Either way only the wording changes, not the condition.

For ripple effects: all the renamed members are private, so C# callers can only be inside this class, and every use I can find is covered. Unity adds two risks. First, private fields without `[SerializeField]` are not serialized, so renaming `SAG` and `koyoriType` should not drop any scene or prefab data, though I'll confirm neither carries that attribute. Second, any string-based call such as `Invoke`, `SendMessage` or an animation event naming `angleBow`, `angleSmail` or `SAGuseful` would now fail silently. I need to search the project and the animation assets for those strings before landing this.

The edge cases are all about things staying the same. The null check in `KoyoriFinalSkill` must still create the effect only once and reuse it later. The `else` branches in both A and B handlers must still clear `koyoriFinal` and hide the same object. `setSkillActions` must still run before `setInitializeSkill` in `Start`.

A test should check that `skillActions` has 25 entries, and that each index maps to the same method as before. In particular, index 4 should be `defaultSkill`, index 7 `angelBow`, index 8 `angelSmile`, and index 19 `KoyoriFinalSkill`. In play mode, triggering the Koyori final skill twice should create one effect instance, and switching skills should deactivate it. Firing the bow in both facings should still produce 12 arrows starting at 60 and at 120 degrees.